In the compendium editor, re-running a search can leave the list showing stale rows, because rows already on screen are not redrawn. Refreshing a search with no target record and nothing selected also fails. Searching should always show current rows and never crash.

When the search re-filters into TempList, the branch that reuses the existing ScrollListView assigns mOnGetItemByIndex and calls SetListItemCount(TempList.Count, false). That updates the count but probably leaves rows that are already visible bound to their old data, so the user sees entries from the previous filter until they scroll. I'll follow it with RefreshAllShownItem() so every visible row is rebuilt through the new callback. Rebuilding the whole list view would also work, but it is heavier and would lose the scroll position, which passing false seems meant to keep.

Separately, RefreshSearch reads CurrentlySelectedItem.Name whenever _GotoRecord is empty. If nothing is selected, that throws. A null-conditional turns this into a null record name, and the code after IncrementSearch still needs a look to confirm it handles null. Tests should cover a second filter changing visible rows without scrolling, and RefreshSearch with an empty target and no selection.